When the device selector runs under Mono on Linux, its process lookups by name fail. Managed programs there show up as the mono process, so the single-instance check never sees a second copy. The check for whether Gemini Cutting Manager is still running also misses it, and so does killing the DmtxServer helper. These checks should find those programs on Mono just as they do on Windows.

Today the startup check takes currentProcess.ProcessName and exits if Process.GetProcessesByName returns more than one match. Under Mono that name is the runtime's, mono or mono-sgen, not the program's, so the count means the wrong thing. For the same reason, the close-time check for "Gemini Cutting Manager" finds nothing while that program is running. The loops that kill nome_processo_Server also find nothing, so the helper server survives.

I'll route every lookup through a shared ClassProcessi.GetProcessesByName helper. It returns the native matches and adds any mono or mono-sgen process whose /proc cmdline names the target's exe. That keeps Windows behaviour and fixes Linux. For our own name I'll use the entry assembly's file name without extension rather than ProcessName, because ProcessName would be "mono" there. One edge case: our own instance is still counted, since its cmdline names our exe, so the "> 1" test stays correct. Failures reading /proc are swallowed. The namespace needs a look, since the helper sits in Gemini and this file is GeminiDeviceSelector, and Path and Reflection usings may be needed. A test should run two instances under Mono and confirm the second exits, and confirm that closing the window kills DmtxServer.